Formulas that contain array constants are written wrongly to BIFF. The constant values end up in the middle of the token stream, right after their own token, and the formula length stored for the record counts those bytes as if they were tokens. When the file is read back, the tokens and the constant data no longer line up.

Array-constant data, and similar trailing data for MemArea tokens, should come after all of the formula's tokens, in token order. The formula length should cover the tokens only. Cell records and standalone formula serialization must agree on this, so that files round-trip and other readers accept them.

At present the array token serializer writes its four reserved bytes and then calls WritePostData right away, so the constant values sit inside the token stream. FormulaFormatter.Write returns nothing, so its callers measure the bytes themselves. The formula's ToStream takes the difference in stream position. The cell record writer uses posEnd minus the length slot for parsed formulas and the stored Data.FormulaLength for raw ones. Because the post data is inline, both measurements count it as token bytes. That is the cause of the bad lengths.

I want the token pass to write tokens only. After it, a separate walk over the token list writes each ArrayToken's and MemAreaToken's post data through its PostDataFormulaTokenSerializer. The walk must follow the order reading uses, which is stream order. IfOperatorToken and ChooseOperatorToken carry nested token lists that are serialized inside the stream, so the walk has to recurse into TrueTokens, then FalseTokens, and into each of the TokensArrays. I could instead buffer post data in FormulaSerializationContext as tokens are written. Walking the tokens afterwards is simpler, though, and mirrors how reading consumes the data.

Write should return the token length: the measured length for parsed formulas, and Data.FormulaLength for unparsed ones, whose raw bytes can include trailing data. Callers then write that value instead of measuring, and the array serializer stops writing post data inline. I still need to check whether the MemArea serializer also writes its post data inline, because if it does it would now be written twice. Tests should round-trip a formula with an array constant and check that the stored length equals the token bytes. They should also cover two arrays, to check ordering, and an array inside an IF branch or CHOOSE option.